The player bullet class exposes two public static helpers that classify colliders as enemies or walls by tag. This makes the bullet a place other scripts might depend on for tag rules. I want these helpers gone from its public surface, with identical hit behaviour.

Right now OnTriggerEnter2D first returns early when the bullet has already gone back to the pool this frame. It then asks IsEnemy, which checks that the tag equals "enemy". If that fails, it asks IsWall, which accepts "wall", "top" or "stopland". An enemy hit sends "Hit" with DontRequireReceiver, calls EnemyBomb and dispatches EVENT_PROJECTILE_HIT. A wall hit calls WallBomb. I will put the same tag comparisons directly into the two branches and drop the public statics. The pool guard stays first and the enemy branch still wins over the wall branch, so no collider changes category.

Removing public members can break callers elsewhere. I need to search the project for PlayerBullet.IsEnemy and PlayerBullet.IsWall and give any callers their own check. The compiler will flag any I miss. A test should confirm three things. An "enemy" collider still triggers Hit, EnemyBomb and the event. Each of the three wall tags still triggers WallBomb. Any other tag triggers nothing.